The flow for looking at another player from a name in the rank list has no test. In that flow the client asks the server about the player, shows the player info panel with the reply, and lets the user invite that player as a friend. A regression anywhere along the way goes unnoticed: a wrong request id, a panel that never opens, wrong labels or role icon, or a friend invite sent with the wrong id or name. This round trip needs test coverage, as the other growth-screen flows already have.

The growth screen tests already drive panels against an `ItemServer`. They load a prefab, call into the panel's singleton, read the next outgoing message with `Next`, send a reply with `server.Send`, and then check labels and clicks. The player info panel is not covered. I'll follow that pattern in one new `[Fact]`. I call `PlayerInfoPanel.Me.CheckPlayerInfo(77, CheckInfoFrom.CkeckInfo_FromNormal, null)` the way a rank-list click would. Then I expect a DATA_CLIENTCMD message with sub-id 18 whose body starts with the player id 77.

For the reply I build a `BeWatchPlayerDataClientCmd` for an offline level-42 mage named "Mira" and send it back as DATA_CLIENTCMD 19. The reply probably has to be fully populated before it serialises or the panel reads it without throwing. That is why I give it an empty `status` array and three `DragonSoulInfo` entries. I'm inferring that the panel or the message class expects exactly three soul entries, and I still need to check that. I wait with `server.Pump` until the panel is active, not on a fixed delay.

The assertions should pin down the visible result of that reply. The name label reads "Mira". The guild label shows the no-guild localisation key. The role icon sprite is `head_mage_03` for role 2. The offline tips are visible, and the left button is hidden because the player is offline. The right button is labelled with the add-friend key. Clicking it must send FRIEND_CLIENTCMD 3 as an `InviteAddFriendClientCmd` whose `fid` is 77 and whose `fname` decodes to "Mira". That last check shows the invite uses the data from the reply, not stale state. No production code needs to change for this.